The Settings page's User Info section does not show the stored email when the page is built. The email span starts empty and only fills in when a later callback sets it. So opening Settings with a saved address, or coming back to the page after it is regenerated (for example after checking for updates), can show "Email:" with nothing next to it. The page should show the currently stored email as soon as it renders, so users can see which address is on file.

The settings HTML is built by string concatenation. The User Info line has an empty span with id email next to the btnEmail button, so the address only appears when script later fills it. The tests show that the setmail:// flow sends ncallback(true,true,'ann\u0040example\u002ecom') to the page. That works within one page load. It leaves nothing when Settings is opened fresh with an existing "email" pref, or when the page is rebuilt after update://. I'll put the value into the markup itself with a {{email}} placeholder inside the span. That keeps the template readable and matches the static HTML style. I'm not injecting an extra script after load, which would race with the page.

The substitution still needs a look wherever sHTML is finished. The stored pref has to replace {{email}}, and it has to be HTML-escaped, because it is user input going into markup. When no email is stored, the placeholder has to become an empty string, not stay as literal braces.

In the tests I'll check, once the update reload finishes, that the visible text contains "Email: ann@example.com |". Only after that will I clear the address via setmail://ann@example.com, then confirm the pref is empty and that the last script is ncallback(true,true,''). For the flow that starts with old@example.com, I'll check that the address shows on first render, before setmail:// is followed. The no-callback check there only needs to look for scripts starting with "ncallback".